Joining and splitting this separated list drops empty items, so a list does not survive a round trip. Items ["", "a"] become "a", and "a;b;" loses its empty last item. Empty items at the start and end should be kept, so that join and split stay inverses.

The getter decides whether to add the separator by checking buffer.Length != 0. Because of that, any empty items at the start add nothing: ["", "a"] comes out as "a", which splits back to just ["a"]. The setter has the matching problem at the other end. After scanning, it adds the last piece only if lastPos < slen, so "a;b;" gives ["a", "b"] with no empty last item. The cause is that both sides use the text itself as the signal, when what matters is the item's position in the list.

I'll drive the separator from a first-item flag, so every item after the first gets one, even when it is empty. In the setter, I'll add the tail piece whenever the input is non-empty, even if that piece is empty. An empty input string still gives no items. The setter still sets modified = true on every set.

Tests should cover these cases. ["", "a"] should join to ";a" and split back to ["", "a"]. "a;b;" should split to ["a", "b", ""]. A plain ["a", "b"] should still give "a;b".